An element that runs a once-per-second timer leaks resources. Its timer is never released with the element. Each design-mode paint also creates a StringFormat and a Verdana font that are never disposed. On a long-running display with frequent repaints, GDI handles build up. Both should be freed promptly.

In the designer-style setup, `components` is created as a Container, but the `System.Windows.Forms.Timer` is built with the parameterless constructor. It never joins that container, so disposing the element's components does not dispose the timer. The fix is to pass `this.components` to the timer's constructor. The existing Dispose path probably already disposes `components`, which would then also stop and release the timer; that still needs a look. I prefer this to disposing the timer by hand, because it follows the pattern the container is there for.

In the paint handler, when `m_InPresentation` is false, every paint allocates a StringFormat and a `new Font("Verdana", 10)` inline and never disposes either one. I'll wrap both in using blocks and pass the font local to DrawString. `Brushes.Gray` is a shared stock brush and must stay undisposed. Drawn output is unchanged. A test could check that after disposing the element, the timer field reports it was disposed or is no longer enabled.